When the battle window is initialized, its button wiring and initial hiding of sub-views are not tied to initialization. Buttons can end up with no handlers, or with duplicate ones. The window should come up ready to use, with each button firing once per click.

The common setup method hides BattleContentSelectWindowView, BattleUIStatusView and battleProgressATB. It then registers onClick listeners such as the one on battleButtonController that calls OnBattleButton. Its own comment warns that listeners are only added, never removed, so a second call makes every button fire its handler several times. Init(BattleStatusControl) stores the status control and repositions the window, but it does not run this setup. Running it is therefore left to whoever creates the window, which makes it easy to skip or to repeat.

I'll have Init call CommonInitialize first, before anything else it does, so the views are hidden and buttons wired whenever the window starts. I'll also update the comment to say Init is the one caller. I prefer this to making the method idempotent by removing listeners first, because that would hide accidental repeat calls rather than fix ownership. Any other callers probably need removing so the setup doesn't run twice. A test should check that after one Init, one click on the battle button invokes OnBattleButton exactly once.